The dialog that offers to restart the update manager elevated takes its title and greeting name from a business-layer resource string. It should show the update manager's own name, shared across the UI. Its documentation should describe the Yes/No answers the caller actually reads.

Today the constructor formats lblGreeting.Text with PCMUpdateManagerBL.Strings_PCM.PCM_CONNECTIVITY_PACK_MANAGER and sets the window Text to that same string. That value probably names the connectivity pack manager, not the update manager, so this prompt would be labelled differently from the rest of the tool. I plan to use PCMUpdateManagerInterfaces.Definitions.UpdateManagerName for both the greeting argument and the title, so they stay identical. I am not adding a new resource string because it could drift from the shared name. The greeting still relies on its resource text having one {0} placeholder. A stray brace in that text would still make String.Format throw, whatever name is passed in.

The summary on the button handlers says the caller reads OK or Cancel. The caller is meant to read Yes to restart elevated and No to carry on without. I still need to check that the buttons' DialogResult values and the caller's comparison actually use Yes and No. A test should check three things: the greeting contains the update manager name, the title equals that name, and each button returns the documented result.